When a player signs in through WeChat (on both registration paths in the WeChat login process) or through native login for the first time, the client registers a new account, and every such account gets the same hard-coded password, "111111". We don't want all auto-created accounts to share one fixed value baked into the client. Each new registration should instead send a password that is unique to that account. Registration must otherwise behave exactly as it does now, with the same nickname, accounts, machine ID and union ID fields.

There are two registration builders in the WeChat login class, one with dwUiondID 1002 and one with 1003. Both fill szPassWord with Get4scalPassword(GlobalLobby.HashString("111111"), 33). The native login process builds its registration the same way. So every account gets the hash of one constant, and anyone reading the client knows the input. The fix is to hash a fresh random value for each registration. Guid.NewGuid().ToString("N") fits: it is 32 hex characters with no dashes. Because it goes through the same HashString before padding, what reaches the 33-byte field should have the same form and length as today's hash.

I also considered deriving the password from data already in the struct, such as the machine ID from GetMechineID or the union ID. That would make it reproducible, but it would only swap one guessable input for another. A constant moved to a shared place would not change the behaviour at all. A per-call GUID is the simplest way to make each account's value its own.

The main risk is that the client never stores this value. Before making the change I need to check whether any later logon path sends HashString("111111") and relies on the server accepting it, for example re-login by accounts after registration or a reconnect flow. WeChat users probably log in again by union ID, but that needs a look; if something does depend on the constant, it would break. Each file also needs System imported for Guid, so I'll check the usings. The native login class needs the same edit so all three paths stay consistent. A test should build two registrations in a row and assert that their szPassWord values differ, that each is non-empty and still fits the 33-byte field, and that the other fields are unchanged.